The UI test fixture that starts QuariVio's main form in-process sometimes hangs forever and sometimes fails for reasons that have nothing to do with the code under test. The tests read the developer's own saved settings, so a leftover folder that no longer exists sends Mono's file dialogs somewhere odd, and typed file names are then rejected as not existing. When a dialog opens that no test answers, the call into the program's thread never returns. Each run should start from the default settings and clean dialog folders, and a stuck dialog should make the test fail, naming what is open, not hang.

Today the constructor creates WorkDir, makes it the current directory and starts the program's entry point on an STA thread. It then waits for the Main form. Nothing isolates My.Settings, so the program loads whatever the user's earlier runs saved. On Mono those settings live under XDG_DATA_HOME. If I point that variable at WorkDir before the entry point runs, each run starts from the defaults, and Dispose already deletes WorkDir afterwards. The variable has to be set before the program thread starts, because settings are probably read early.

Defaults alone do not fix the dialogs. With SoundDir and SoundGridDir empty, Mono's dialog falls back to the last folder in its own user settings, or to a Desktop that may not exist. Typing a name then fails with "... does not exist". So once the form is up, I set both to WorkDir. I do that through Run, on the program's thread, since My.Settings belongs to that side. Setting them before startup would not work, because the program may load or reset settings when it starts.

The hang comes from Form.Invoke, which blocks without limit. If the code opens a modal dialog that no test answers, the test thread waits forever, and so does the whole run. I will route UI, Run, the dialog answers in the answering helper and Dispose through BeginInvoke plus one private helper. That helper waits on AsyncWaitHandle for 60 seconds, then calls EndInvoke on the control that started the call. EndInvoke must go to that control: the dialog's own call ends on the Dialog, the main call on Form. On timeout it throws a TimeoutException that lists the Text of every open form, so the failure names the dialog that was left open. Adding a timeout to WaitFor would not help, because the blocking happens inside Invoke, not in polling.

Edge cases: a real exception inside the invoked code still surfaces through EndInvoke, as before. The form titles are read from the test thread when the message is built. That is a cross-thread read, but the exception is already a failure path, so it is acceptable. Dispose now goes through Run, so a close that triggers a dialog, such as an unsaved-changes prompt, also times out instead of hanging. The 60 seconds is generous next to WaitFor's default of 20.

Other blocking waits need the same treatment. The controller test's loop reading the pipe's far end could spin forever if the program never writes. Wrapping it in a task with a 20-second Wait keeps that test from hanging. A test worth adding opens a dialog and answers nothing, then checks that a TimeoutException comes back. Another should save and reopen a file typed into a dialog, to confirm it starts in WorkDir.